When a saved dungeon in progress is resumed from the splash screen on a manor floor, the active quest id comes from currentQuest instead of the manor's own quest. The resumed run should track the same quest as a fresh manor run, and an infinite floor should track none.

Right now, on a resumed dungeon, SplashMain fills DungeonModel from the saved instance, copies the team, and sets dungeonLoaded. It then sets DungeonService.currentQuestId from DungeonModel.Instance.currentQuest.number when that is non-null, and loads ExplorationScene. A manor floor, though, plays the quest held in manorSelected, probably the same way ManorMain.generateDungeon sets it up. So after a reload, a manor run can point at the wrong quest number.

I'll pick the quest as manorSelected when it is set and fall back to currentQuest otherwise. If both are null, currentQuestId is left alone, which keeps the infinite-floor case quiet. I still need to check that manorSelected really is a Quest, and that it survives fillDungeonModelWithInstance. A test should resume a manor save and expect the manor's number, then resume a normal quest save and expect its number unchanged.